Hiding the achievements panel in the tutorial scene currently hides the whole achievement area, background and list together. What is wanted instead is that hiding tucks the achievement list behind its board and removes only the frame. Showing the panel again should bring the frame back and put the list in front of the board.

The scene builder creates AcheArea with a background picture, AcheBG, followed by the Scroll View holding AcheContent. It hands panels.GO5 the scroll view and panels.GO11 the whole AcheArea. Whatever toggles GO11 therefore shows and hides the entire area. The test for achePanelControl reflects that: it checks Shown("AcheArea") going false and then true. The required behaviour keeps the area visible and takes away only a frame. That needs a separate picture for GO11. So I rename the background to AcheBoard and add an AcheFrame picture after the scroll view. GO11 gets the frame's gameObject, and GO5 stays on the scroll view. I also leave a short comment explaining what hiding does.

The sibling order matters. The board sits first and the scroll view second, which likely puts the scroll view at sibling index 1 when the panel is shown. When hidden, the test expects index 0, meaning the list sits behind the board. That implies achePanelControl reorders GO5. I should check that it does this rather than assume it. The test should assert that AcheArea/AcheFrame is hidden and the list is at index 0 after one call. After a second call it should assert the frame is shown and the list is back at index 1, with the button text "显示" and then "隐藏成就".